The single-instance lock is reached under different names depending on the caller. RetryingRunner calls it one way and SageDataCacheUpdater another. Every caller should go through one consistent entry point, so the shared lock is easy to find and reason about and call sites don't drift apart.

RetryingRunner takes the process-wide lock in two places by calling SingleInstanceLock.AcquireMutex(0) inside a Using block. SageDataCacheUpdater reaches what is meant to be the same lock through SingleInstanceLock.eia(0), a name whose meaning is unclear. I want every caller on one entry point, openMutex(0). I don't want to keep the old names as aliases beside it. Two or three names for one lock invite drift and hide the fact that all of these runs serialize against each other; the comment notes the lock is keyed without companyId. Any other caller of the old names still needs a look so the project builds against the single name.

Behaviour should not change. The argument stays 0. Both call sites still set MutexObtained only after the call returns, and the updater still sets proceed the same way, so the Finally blocks release only a mutex this thread owns. In the second site, only FatalException is still caught around the block. A test should check two things: two locked runs still exclude each other, and a failed acquisition does not lead to a ReleaseMutex on an unowned mutex.